The view-model code is cluttered with boolean noise. Conditions compare against true or false explicitly, booleans are built with ternaries like "(x.Length == 0) ? false : true", there is a stray double semicolon, and other files carry casts and unused results in the same vein. This makes the startup, IPC retry, single-instance and settings checks harder to read and review. Please clean these expressions up across the view models so they read naturally. Runtime behaviour must not change: the same branches run, the same values are set, and the same log messages are written.

Right now the startup path in this view model tests plain bools against literals. The IPC retry loops check IPCServer.StartServer() == true and IPCClient.InitClient() == true before setting IsIPCServerOn or IsIPCClientOn and breaking. The log message is picked from IsIPCServerOn == true. The single-instance gate compares createNew and AppTraceSources.IsMultiInstanceFileExist() against false and true. The settings migration checks fi_ocf.Exists == true && fi_ncf.Exists == false. The muteaudio setting is compared to true as well. The multicast, broadcast and discover-dump flags come from ternaries that return false when the array length is 0 and true otherwise, and one of those lines ends in ";;". Nothing here is wrong, but the noise hides what each condition means.

My plan is the plain rewrite. "x == true" becomes "x", "x == false" becomes "!x", and each ternary becomes "Length != 0", which gives exactly the same value. I am not restructuring the else-if in the instance check, even though its second condition is just the negation of the first. Collapsing it would be a logic change, and this pass should be mechanical and easy to review. I keep the existing parentheses for the same reason.

The one edge case I need to watch is nullable bools. For a bool?, "== true" is not the same as dropping the comparison, and dropping it would not compile. Every operand here looks like a plain bool: the method returns, FileInfo.Exists, the out bool createNew, and the settings properties. I still need to confirm that IsIPCServerOn and the settings types are not nullable. The same pass also applies to other view models. There, comparisons like found, closetotray and _isOffScreen go, a visibility ternary becomes !IsManualCreated, explicit Func casts on Where lambdas are removed, unused "bool? result" locals are dropped, and a few variables get clearer names. Those files need the same nullable check.

There is no new behaviour to test. Existing startup behaviour should hold: a second instance shuts down unless the multi-instance file exists, the IPC server and client retry while RetryCount is above zero until they succeed, the config copy happens only when the old file exists and the new one does not, and the mode flags stay true exactly when their lists are non-empty. A build with warnings checked, plus a smoke run of startup with one and with two instances, should cover it.